Private fields across the StruWalker controls use an underscore prefix (_document, _models, _watcher, _shared and so on), which does not match the codebase's naming convention for private members: an "m" prefix followed by PascalCase. The mixed style makes the code harder to read and review, and it invites new code to copy the wrong pattern. Bring the BIMShare project, item-set, model-controller and file-monitor classes in line with the convention, consistently with the other controls being updated, without changing behaviour, public surface or the XML the project file contains.

The BIMShare classes store their state in underscore-prefixed private fields. BIMShareProject holds _document and _models. ProjectFileMonitor holds _watcher. BIMShareItemSet holds _project, _name, _localItems and _shared. BIMShare_ModelController holds _project, its nested ModelItemSet holds _controller, and BIMShareModelState holds _model. Other controls are moving to the "m" prefix at the same time: the main control, ClashJob and WeldBatchEditor get mDocument, mResults, mWelds and the like. This file needs the same treatment so the naming across the controls stays consistent.

This is a pure rename. Each field becomes m plus the PascalCase form of its old name, so _localItems becomes mLocalItems and _shared becomes mShared. I keep every readonly modifier, type and initializer exactly as it is. mShared stays non-readonly because Update and Load replace the dictionary wholesale. I'm not turning any of these into auto-properties or changing accessibility. That would alter shape rather than names, and the other files being converted keep plain fields too.

The places that need care are the usages inside lambdas and nested types, because that is where a missed rename still compiles if a same-named identifier is in scope. The BIMShareItemSet factories in the BIMShareProject constructor capture the document field, and the Models getter uses it in a Where/All filter and a RemoveAll predicate. ModelItemSet.ParentIn reads the controller's ID and Model.LocalSignature through its own field. ModelItemSet inherits from BIMShareItemSet, and BIMShareItemSet also has a field now called mProject, but that field is private to the base. So the derived class's mController does not collide with anything. BIMShare_ModelController's mProject is separate from BIMShareItemSet's mProject, and each belongs to its own class. I'll check that no name ends up duplicated within one class.

Some strings must not be touched. The element and attribute names in the XML ("Set", "Name", "Item", "ID", "Signature", "Model") stay as they are. So do the set names passed to the constructors ("Markups", "Clashes", "Viewpoints", "Annotations"). The project-file format has to read the same before and after. Nothing serializes these classes by field name as far as I can tell. ClashJob is a different case: it has a [NonSerialized] worker field, so it probably participates in binary serialization, and renaming its fields could affect persisted data. That belongs to that file's change, though, and still needs a look there rather than here.

Other code may reach into these fields by name, through reflection or InternalsVisibleTo tests. That still needs a search across the project before I rely on the rename being self-contained. The public members — ProjectFile, Markups, Clashes, Viewpoints, the count properties, Changed, ID, StruWalkerModel — keep their names, so callers are unaffected.

No new behaviour needs a test. What a test should pin down is that behaviour is unchanged. Counts of new, changed and deleted items should come out the same after Load followed by Update. The XML written by LocalToXml should be identical. ParentIn should still find or create the Model element by ID with the local signature. Pause and Resume should still toggle the watcher when it exists and do nothing when the folder was missing. A build with warnings enabled should also show that no stray underscore identifiers remain.